The statue-actor teardown loop appears twice in StatueManager: once where the statue list is rebuilt and once in Release. The two copies can drift apart. The teardown should live in one place so both paths destroy actors the same way. Behaviour must not change.

Right now the method that rebuilds statues clears _statueInfoList and then walks _statueList, calling DestroyActor on every non-null entry before clearing the list. Release does the same walk after nulling _statueInfoList, then nulls _statueList and calls base.Release. The two loops are identical. That duplication is the only problem: a later change to how actors are torn down, such as an added guard or extra cleanup, could land in one path and be missed in the other.

I'll pull the loop into a private helper and call it from both places. Order has to stay the same. In the rebuild path the actors are destroyed before _statueList.Clear(). In Release they are destroyed before _statueList is set to null, as the existing comment says, because the helper reads the field directly and would fail on a null list. The helper still skips null entries just as the loops did. A test should check that both paths call DestroyActor once for each non-null statue and never touch null slots.